The Metaio nodes no longer build against the updated Metaio SDK wrapper. That wrapper renames some enum members, including the "actively tracked" tracking state, so this node's tracking check no longer compiles. The nodes should build again and still report a coordinate system as tracking when it is tracked or extrapolated.

In this node's evaluate loop I copy each tracking value's coordinateSystemID and cosName to the outputs. I set FOutTracking[i] to true when the state is ETRACKING_STATE.ETS_NORMAL or ETS_EXTRAPOLATED. The newer wrapper calls the actively tracked state ETS_TRACKING, so ETS_NORMAL probably no longer exists and this line fails to compile. I am mapping it to ETS_TRACKING rather than relaxing the check, for example by treating any non-lost state as tracked. That keeps the old meaning: only tracked or extrapolated values count, and every other state still falls through as before.

The same state test sits in the sibling Metaio nodes, and those nodes also need ECAMERA_TYPE and renderer enum updates, so I change them together. Here I also drop the unused VVVV.Utils.Win32 and VVVV.Utils.Streams imports. A test should check that a tracked or extrapolated value gives true and any other state gives false.